The print code's name for strength-modify mode 1 is ADD_VAL, but mode 1 means "coefficient": the report labels that row 比对修正系数 and shows two decimals. The name suggests an additive correction in MPa, which misleads anyone reading or changing the report logic. The mode should be named for what it actually does, and the printed output must stay exactly the same.

Today ModifyStrengthMode defines DCT_EQUA = 0 and ADD_VAL = 1. The report logic checks for ADD_VAL to pick the coefficient label 比对修正系数 over 比对修正值(MPa). It also uses that check to format XinModifyVal with N2 instead of N1. The comment next to CPrjModifyVal already says 1 is "coefficient", so the behaviour is right and only the name is wrong. The comment in the label branch repeats the wrong name, saying coefficients go with "ADD_VAL mode". I'm renaming the constant to MULTIPLY_VAL and keeping its value at 1. I'm not flipping any comparison, because that would silently swap the labels on real reports.

Because the constant keeps the value 1, every comparison evaluates the same as before. The change is a rename plus a corrected comment. ADD_VAL disappears, so any other reference to it in the project needs a look; the compiler will flag each one. A test should pin down the printed output for both modes. In mode 1 it should show the coefficient label and XinModifyVal with two decimals. In mode 0 it should show the MPa label and "--" in the value cell, since the DCT_EQUA branch takes that path. Both results should match the output from before the rename.